When the host restarts the app within one test process, the game scripts' static initialisers do not actually run again. Statics therefore keep values from the previous run, so a second boot on the same saved data behaves unlike a fresh start. A restart should give every script type a clean static state.

Domain resets every static field of the game's script types to its initial value and then, for each type that has a TypeInitializer, calls TypeInitializer.Invoke(null, null). That call goes through reflection, and the runtime runs a type initialiser through reflection only once. From the second reload on, the call does nothing, and fields that the static constructor fills stay at the defaults the reset wrote, or keep whatever they held. Tests that Quit and Boot again on the same data folder, such as Restart in the new HostTest base, need each run to start the way a fresh launch does.

Emitting a small DynamicMethod that calls the initialiser directly runs the static constructor every time. I attach it to type.Module and skip visibility checks so that the call to the private .cctor is allowed. I invoke it through an Action delegate. The field reset before it stays as it is. A test should restart twice and check that a static set in a static initialiser has its initial value again after each reload.